Rules call graph queries in two ways. Some call them as instance methods on the solution graph or on model objects, such as deviceGraph.GetRacks and device.GetRacks. Others go through the static helpers DeviceHelper, RackHelper and SlotHelper. The S7-1500 CPU-presence rule should make these lookups the same way the other rules do, so there is one consistent access path.

Right now the S7-1500 rule looks for a CPU in three nested steps. It goes over deviceGraph.GetRacks(device, false), then each rack's deviceGraph.GetSlots(rack), then deviceGraph.GetArticles(slot, false, false), and it returns on the first article in the "Cpu" group. Other rules in the same effort already use DeviceHelper.GetRacks(deviceGraph, device, false) and SlotHelper.GetArticles(deviceGraph, slot, false, false) with the same flags. So I switch the rack and article lookups in this rule to those helpers. The arguments and the early return stay as they are, which keeps the behaviour the same.

I'm leaving deviceGraph.GetSlots(rack) alone. Other rules use RackHelper.GetSlots only with a predicate, and I still need to check whether a version without the predicate exists. Where the rack list is copied into a List<Rack>, I probably can't assume what DeviceHelper.GetRacks returns, but a foreach works with any enumerable. A test should show that a device with a CPU in any slot of any rack passes, and that a device with none does not.